The explorer tree tests keep their own private copies of two helpers: one opens the main form for a given application type, and one expands a tree node and picks a child by its text. The shared test support class (InstalledDatabase) probably already covers the same jobs for other test classes. Having two versions means a fix to how the main form is started or checked, or how tree nodes are walked, can land in one place and be missed in the other. I want these tests to use the shared helpers and behave exactly as they do now.

Today the test class has three private static helpers. `Open` calls `InstalledDatabase.Start` with "JTAppType=" plus the app type. It asserts that the result is a `SeldaNex.GARDETOMain` and uses the joined `InstalledDatabase.Messages` as the failure text. Then it shows the form, pumps `Application.DoEvents` and returns it. `Child` expands a `TreeNode` and returns the first child whose `Text` matches, so it throws if there is none. `Container` finds the `cJTNavBarContainer` on the form. The three tests call these helpers with "JTEiendom" twice and "FENRIVIO" once, and walk the Eiendommer tree two or four levels deep.

The problem is duplication, not a failing test. The support class already provides `Find`, `Exec` and `Start`, and I expect it also has a general form of the main-form opener and the child lookup, namely `OpenMain` and `Child`. Keeping local copies means that if the shared startup check gets better, say a clearer failure message or extra settling after `Show`, these tests won't get it. I'll delete `Open` and `Child` and call `InstalledDatabase.OpenMain` and `InstalledDatabase.Child` instead. Nothing else in the project needs to change for this.

Before switching, I need to check that the shared versions really match. `OpenMain` should pass the app type the same way ("JTAppType=" prefix or the same arguments). It should assert the same main form type and still report the startup messages on failure. It should also show the form and pump events before returning, because the tests expand nav groups and read controls right after opening. `Child` must expand the node before searching. The Eiendommer tree probably loads children when a node expands, so a lookup that skips `Expand` would find nothing beyond the root. If either shared helper differs in these ways, I'll fix the shared one and not keep the local copy.

I'm keeping `Container` local for now. It is a one-line `Find` with a specific type. Whether it belongs in the shared class is a separate question, and moving it isn't needed to remove the duplication I'm targeting.

There are a few edge cases. The lookup matches on exact text and takes the first match. The test data uses distinct names ("Eiendom S17G", "Bygg A S17G", "2. etasje S17I", "Kontor 201 S17I"), so duplicates shouldn't come up, but the shared `Child` should also take the first exact match. A missing node should still fail loudly and not return null, which would surface later as a confusing null reference. The FENRIVIO test changes `splittree` just before a try block, so opening through the shared helper must still happen inside that block and the cleanup must still run. Nested calls like the four-deep chain get longer with the class prefix. That costs readability, but it is acceptable for test code.

No new tests are needed. The three existing tests are the check. The JTEiendom tests must still select the building and the room node and read "S17G-B1" and "201" from the detail form. The FENRIVIO test must still see a splitter distance of 320. If all three pass with the local helpers gone, the shared helpers behave the same way for these scenarios.